The quit-from-activity test in WorldJobsTests only exercises a simple activity, so it never shows that leaving mid-game works for the coding world, which builds a board and places a player before anything else happens. The scene sweep test also only reports how many scenes throw from blank data without bounding that number. Both should guard against regressions: quitting a running coding activity should still record an uncompleted result, and the number of throwing scenes should not silently grow.

Right now the quit test opens PK3_LLV_DVU, closes it with CloseActivity(IN_ACTIVITY), waits to reach "World", then checks that the server has an activity record with completed equal to 0. That activity probably finishes setting up almost at once, so the close path never runs against a scene that is still busy with setup. I want to switch it to S1G7_MLV_PR1, a coding activity, and before closing wait with EngineLoop.RunUntil (same 600 budget as the other waits) until CodingManager.instance.worldCreator.playerInstance is non-null. That way the close happens after the board exists and the player sits on the start tile, which is the real mid-game state. The server assertions stay the same but key on the new id.

The sweep test already counts scenes whose Awake/Start throw from blank data and prints them, but it only asserts on the activity and story counts. I'll add an InRange check of 0 to 28 on throwing.Count, with a note that the remaining ones fail only because art or inspector data such as models, prefab children, bundles or story scripts is missing. Any new throwing scene then fails the test instead of hiding in the output.